The sensor picker builds its list of simple (non-part) sensors in the order the ProgramSensorKind enum declares them. That is fine while every related group sits next to its kin. It stops being fine once the enum contains sensor families declared far from the sensor they belong to: the autopilot has-parameter check, actuator bool and group readings, per-part and Ci info fields, action-group status, the maneuver result and the navigation diagnostics. Each family should appear directly after its anchor sensor so users find related sensors together. The current enum, which lacks these kinds, must still build.

Today the method keeps every ProgramSensorKind that ProgramSensorTypes.IsPartSensor rejects and adds each one to the list in enum order. The comment explains that no group is out of place, so nothing is moved. That holds only for the enum as it stands. The kinds I want to regroup are not declared in the enum the project currently builds against. So the regrouping has to sit behind a compile-time condition, or the file will not compile. I am not changing the enum order itself, because the order probably matters beyond this picker, for example for stored programs. The filter loop also already walks in declaration order, so intercepting it is the least invasive option.

The plan has two halves inside the loop. First, skip the displaced kinds where they would normally fall: the range PartActuatorZ through AgReady, ActuatorGroup, NavRho through NavTtci, and MvrResult. Then, after adding an anchor, append its group. AutopilotParameter gets AutopilotHasParameter. ActuatorState gets ActuatorBool and ActuatorGroup. VesselInfo gets the PartActuatorZ to PartNoCrew range and then the CiPartFlags to CiAerialSoundtrack range. WpSignalFailed gets the AgActionGroup to AgReady range, then MvrResult, then NavRho to NavTtci. These reinserted kinds deliberately bypass the part-sensor filter, and the comment should say so.

There are edge cases. AutopilotHasParameter, ActuatorBool and the Ci range are not named in the skip test, so they must fall inside the skipped PartActuatorZ–AgReady span. That needs a check, or they will appear twice. If an anchor is ever classed as a part sensor, its whole group silently disappears. The list capacity starts at all.Length and may grow, which is harmless. A test should check three things: each group follows its anchor contiguously, no kind appears twice, and the result contains every expected kind.